In `UpdateCheckbox`, the two values read from PlayerPrefs sit in variables named `a` and `b`, so a reader cannot tell which one drives the music checkbox and which the sound checkbox. Readers should be able to tell the two apart at a glance. Behaviour must stay exactly the same.

Right now `UpdateCheckbox` reads the "BgmVolume" and "EffectVolume" floats into `a` and `b`. A value below 1 unchecks the matching checkbox and clears `GameData.isMusicOn` or `GameData.isSoundOn`. Anything else checks the box and sets the flag. The logic is fine, but the single-letter names hide which preference feeds which branch. That is an easy place to swap music and sound by mistake when someone edits the code later. I will rename the locals to `bgmVolume` and `effectVolume`, which match their PlayerPrefs keys.

This is a rename of locals only. The keys, the `< 1f` threshold, the missing-key-reads-as-0 default and the checkbox and GameData assignments all stay the same. I will probably look at other files for the same pattern. A test, if one is written, should check that 0 or a missing key leaves a box unchecked and that 1 leaves it checked, for each key on its own.